The show/hide code in our UI screens (MilitaryScreen, LevelUp, PopupWindow, ChestsScreen and others) builds its tween-finished handler through a `DigitDelegate.CreateDelegate` call. That call does not resolve to anything usable, and its arguments don't fit. Screens need to hand the state manager's `OnAnimationCompleted` callback to the tween so it fires when the show or hide animation ends.

Right now every `ShowUI` and `HideUI` converts the incoming `OnAnimationCompleted` callback into a `TweenGroup.AllTweensCompleted` with `DigitDelegate.CreateDelegate(type, callback.Target, callback)`. It is unclear what `DigitDelegate` is meant to be. It isn't the framework's `System.Delegate`, so it won't resolve. Even with that fixed, the third argument is the delegate itself, while the `(Type, object, MethodInfo)` overload wants a method. The fix is the standard `Delegate.CreateDelegate` with `callback.Method`, bound to the same `callback.Target`.

A lambda wrapper calling `callback()` would also work. I'm keeping the existing pattern so the same one-line replacement applies across MilitaryScreen, LevelUp, PopupWindow, ReturningPlayerPopup, RealmClosedScreen, ChestsScreen, ShrineWindow, SigilScreen, RateDialog and the remaining screens.

Edge cases to keep in mind:
- The two delegate types must have matching signatures, or `CreateDelegate` throws.
- A static callback has a null `Target`, which should still bind.
- A multicast callback would only keep its last method through `.Method`.
- A null callback still fails on `.Target` as before.

A test should show and hide a screen and check that the callback runs once, on its original target, when the tween finishes.